The millimetre settings for wall reinforcement are moving to whole-millimetre values. These are the offset from the plate bottom and the first, second and in-plate anchoring lengths for middle and outer walls. The rebar placement code reads these settings and converts them to feet. It has to keep working, and it must keep the full fractional precision of the converted lengths. The conversion to feet must not be truncated or fail to build.

In this method, the plate-bottom offset and the three anchoring lengths are picked from `reinforcementData` with nested conditionals on `isMiddleWalls` and `UseMiddleForOuter`. The locals are declared with `var`, so their type is whatever the selected properties are. Right after selection, the first anchoring value is reassigned in place, as in `firstAnchoring = firstAnchoring.MmToFt()`, and the same happens for `secondAnchoring`. That only works while the property type and the return type of `MmToFt` match. Once the settings properties become an integer type, `var` would infer an integer local. The reassignment then either fails to compile or, with some conversion path, loses the fractional feet. A value like a few hundred millimetres in feet is always fractional, so that would be a real geometry error.

I'm declaring these locals explicitly as `double`. The integer-to-double widening then happens implicitly at selection, and the in-place conversion stays as it is. The alternative is separate converted variables, or changing `MmToFt`, but that touches more code for no gain. I'm applying the same treatment to `fromPlateBottomOffset` and `inPlateAnchoring` for consistency. Their conversion lines still need a look, and so does any other caller of these properties. A test should check that an integer setting, for example a first anchoring for outer walls with `UseMiddleForOuter` false, produces the exact fractional feet value.